The test console that drives the game has no way to exercise multiplayer colour sync or config-file reloading. Tests need a second, remote player that can join, put on items, receive a colours string on its network object, and then leave. They also need to write and delete files in the config folder and list what is there. The show command should be able to report what is drawn on that other player. Quoted arguments also need to carry literal double quotes, so that JSON can be passed in. Without these, the new sync and reload behaviour cannot be tested.

Today the session's command dispatch can log in, relog and run frames, and its show command reports inventory, equipped items, the screen, the chest and item data. All of it is about the local player. Nothing spawns another player, and nothing touches files under Paths.ConfigPath. Split treats a double quote only as a toggle for quoting, so a value such as a JSON object with quoted keys cannot survive as one word. The sync tests need all three of these: a remote player whose ZDO carries a "BraneNo.Colors" string, dye and zone JSON files dropped into the config folder, and JSON passed as a command argument.

For the remote player I keep a single static Player field beside s_current and s_removed. One other player is enough for the tests, and a static matches how the session already holds shared state. The "other-player" command branches on the second word. "join" calls GameHost.JoinRemotePlayer, "wear" calls GameHost.RemoteWears, and "colors" sets the string on that player's ZDO directly, which is what a real peer's client would have done. Any other word destroys the object, which gives "leave". Those GameHost helpers still need checking, or writing, on the host side. After each step I run Frames.Run, as login does, so the visuals can settle. The "file" command combines the config path with a name and either writes text or deletes the file. It deliberately skips frames, because the reload tests run their own frame counts to check the pickup delay.

On the show side, "other" reuses the existing Drawn helper on the remote player. "files" lists the config folder recursively with relative paths and byte sizes. I sort it with an ordinal comparer so the output does not depend on the file system or the culture. The error message for show gains the two new options.

For Split, I handle escapes only inside quotes: a backslash sets a flag, and the next character is appended literally. Outside quotes a backslash stays an ordinary character, so existing commands that contain one keep their meaning. An escaped quote does not toggle quoting and does not set any. That seems fine, because the opening quote has already set it. A trailing lone backslash inside quotes is simply dropped. Tests should pin down these cases: a ZDO colours string on the other player shows up as dyed or glowing parts; turning ShowOthersColors off removes them; and a JSON file written with escaped quotes is parsed and reloaded.